The counter in the comment-value list loop, which decides whether the value list is shown, is named `ii`. That name says nothing about what it counts, so the later visibility check is hard to follow. It should read as the number of result entries, with no change in behaviour.

When a comment item loads, the code clears `lstVal` and walks each `CmtValue` in `cmc.Val`. For every index up to `val.ResultCount` it adds a `CmpValItem` and increments `ii`. Afterwards `ii==0` decides whether `labelVal` and `lstVal` are hidden. The comment above that check explains that, with no results, the description and switch boxes keep their full height of 264, and otherwise shrink by 121 to 143. The check itself, though, tests a meaningless name.

I'm renaming the variable to `resultCount` and leaving everything else alone. I thought about testing `lstVal.Items.Count` directly, but I'd have to confirm that nothing else adds or skips items inside the loop first, so a pure rename is the lower-risk choice. The variable is local, so nothing outside this method has to change. A test only needs to confirm the list is still hidden when there are no results and still shown when there are some.